When the selection frame is positioned, its four alpha corner overlays are moved to the frame's corners but can stay invisible if they were hidden earlier. Positioning the frame should always leave all four alpha corners showing, so the highlight looks complete every time.

In this positioning method, the four alpha corner objects (alpha_LeftTop, alpha_RightTop, alpha_LeftBottom, alpha_RightBottom) get their localPosition computed from x, y, w and h. After that the code places the solid corner pieces, offset by exLength. Nothing here changes whether the alpha objects are active. Probably some other path deactivates them, for example when the frame is hidden or reset. A later call then moves them to the right place but leaves them inactive, and the overlay looks broken.

The simplest fix is to call SetActive(true) on each of the four right after their positions are set. That way the method shows the overlays on every call, no matter what state they were left in. I still need to check whether the solid corners such as LeftTop and RightTop have the same problem, and whether any hiding code relies on the alpha objects staying off. A test should hide the alpha corners, call this method, and check that all four are active and sit at the computed positions.